The test that checks that winning the last campaign map opens the campaign-complete window reaches that map by first fighting and winning the earlier campaign battle. That makes it slow and dependent on an unrelated fight. It should start straight on the last map from saved progression.

Right now the test calls OpenCampaignMap, places a revolver unit, starts the battle and runs the player until "EndGamePanel" is shown. It then presses Tab and steps the engine to move on to the next map. The real subject is the last map, so this setup ties the test to the outcome of the first battle and to the continue key. If that battle's balance or the end-of-game flow changes, this test can fail for reasons that have nothing to do with it.

I would rather seed the saved state. I set the "CampaignProgression" PlayerPref to 1, save it, and call Restart so the menu reads it. Then I click CampaignButton and CampaignMap1, which is probably the last map, and step twice to let it load before the existing Place calls. PlayerPrefs can persist across tests, so I still need to check that other tests reset progression. The test must still show that winning this map opens the campaign-complete window. The InControl and Unity.Entities usings look unused here and can probably go.